The "show" console command prints the paint grid, one letter per triangle, but only to the console. Automated tests need to read the same grid and compare it with what they expect, and today they can only capture printed output. The grid should be readable from code, with "show" still printing exactly what it does now.

Today `Show` is a private static method in `Commands`. It finds the `GridGeneration` object and prints one line per row of `trianglesMatrix`. Each line holds the first letter of each triangle's `MeshRenderer` shared material name. When there is no grid it prints "No grid". Everything goes to `Console.WriteLine`, so the new test helper can only see the grid by capturing stdout. Row-by-row assertions such as "the first row is tllccccccc" become awkward that way.

I'll replace `Show` with a public `Grid()` that returns the rows as a string array and returns null when no grid exists. I prefer null to an empty array because "no grid" and "empty grid" should stay distinguishable. The "show" case keeps its behaviour by joining the rows with newlines, or printing "No grid" when the result is null. The test helper can then expose `Commands.Grid()` directly. Tests should pin the row letters after taps, drags, undo, redo and clear, and check that the grid is null outside a level scene.